The gradient adornment's paint code tests the paint flags through a `PaintBarFlags` name, while the paint flag enum the rest of the code uses is `PaintBar`. The file should build against that enum and keep its current group and background gradient alignment.

The paint routine takes `pi.paintBar` and checks two bits. If the group bit is clear, it shifts the stored rectangle by the rect origin plus `info.ptOffset`, so pieces painted one at a time line up on one gradient. If the group bit is set but the background bit is clear, it uses `rect` directly. Those checks are written against `PaintBarFlags`. The enum in the internal namespace is `PaintBar`, and it now gets a `Group` member, widened to `long`. I'll point both comparisons at `PaintBar.Group` and `PaintBar.Background` and leave the logic alone. Adding an alias enum would only spread the duplicate naming further.

Because `Group` sits above 32 bits, I probably need to check that `pi.paintBar` is typed `PaintBar` and not an int, or the bit would be lost. A test should paint a grouped and a non-grouped piece and confirm the rectangle shift still happens. It should also confirm that a zero-width or zero-height rectangle still returns `AdornmentFlags.None`.